The RabbitMQ service no longer compiles against the newer RabbitMQ .NET client, because `ConnectionFactory.RequestedHeartbeat` now takes a `TimeSpan` instead of an integer number of seconds. The factory setup needs to build again while keeping heartbeats turned off and automatic recovery on.

Both places that configure a `ConnectionFactory` assign `RequestedHeartbeat = 0`. The first is the lazily created default `_factory`. The second is each named factory that is added to `_factorys`. In newer client versions the property is typed as `TimeSpan`, so the integer literal no longer converts and the build fails. The comment beside the first assignment states the intent: a zero heartbeat turns heartbeats off. I want to keep that behaviour exactly, so `TimeSpan.Zero` is the direct equivalent. Choosing a nonzero interval such as `TimeSpan.FromSeconds` would change runtime behaviour and belongs in a separate decision. The comment can stay as it is.

The client upgrade probably renamed or retyped other APIs used elsewhere in the service. Publish and consume calls, event args and connection creation still need a look. A test should confirm that both the default and the named factories end up with a zero heartbeat and with `AutomaticRecoveryEnabled` set.